The preview form doesn't build anymore. It still uses the old `DefinitionOptions` name when it checks whether the source or destination can be browsed, and it imports the editors' `Properties` namespace. The "open source folder" and "open destination folder" actions need to compile again and keep their current behaviour.

Today the handlers that open the source and destination folders test `_profile.Source.Definition.Options` and `_profile.Destination.Definition.Options` against `DefinitionOptions.CanBrowse`. Only when that flag is set do they walk the selected files from `_listView` and open Explorer. The guard is there because the paths might not be local folders. The flags type on the endpoint definition now appears to be `EndPointDefinitionOptions`, so the old name no longer resolves. The file also has a `using` for `Cyotek.CopyTools.Editors.Properties`. The editor texts now come from a `Resources` class declared directly in `Cyotek.CopyTools.Editors`, so that import is dead and may make `Resources` ambiguous.

I'll rename the flag in both checks and leave the bitwise test and loops as they are. I'll drop the stale `using` rather than qualifying each reference. I still need to confirm that nothing else in this file relies on the `Properties` namespace. A test should check that browsing is skipped when `CanBrowse` is absent, for both the source and the destination.